The RaceGumManager prefab has two supply entries with the same path. The boss table's entry lacks the gum's sounds and use achievement. It is only skipped because the fuller entry in another table is read first. I want one complete entry, so the result no longer hangs on which table is read first.

Right now kBossResources lists "Prefabs/Managers/RaceGumManager" as a Race.GumManager with the canvas, prefab, UI and tip fields. It does not list _prefab._idleAudio, _equipAudio, _loseAudio or _useAch._key. The other table has the full version, and its comment says it is read before the boss table's entry of the same path, which is then skipped. So the boss entry is dead weight, and it is only harmless because of read order. If the order ever changed, the gum would lose its sounds and its achievement key.

I'm making the boss table's entry the only one. It takes the four extra fields, including the "#Gum" placeholder key, and the comment explaining the placeholder. The duplicate in the other table goes. I'm not dropping the boss entry instead, because the gum manager is probably only needed in the co-op boss scenes. That still needs a look. A test should check that RaceGumManager resolves once, with all audio fields and the Gum key set.